The patient configuration and response dialogs open as different forms depending on the icon style setting. Whatever the icon style, both toolbar buttons should open the same dialog, so users get one consistent configuration and response screen and only one version needs maintaining.

Right now, in MainForm's toolbar click handler, the configuration and response dialogs depend on MivarelConfig's _iconStyle. When it is 1 they open ConfigFrm and RespFrm, and otherwise they open ConfigFrmLarge and RespFrmLarge. I want both branches to build ConfigFrm(this) and RespFrm(this). I'm keeping the icon-style check where it is instead of removing it, because that keeps the edit small and leaves room to bring back a per-style dialog later. ConfigFrm is being rebuilt as an IPatientDialog that lays its controls out in code from arrays of setting and flag names, so it probably works without a separate large layout.

I also need a parameterless UICallerDelegate in the namespace, which the reworked dialogs probably use to marshal updates onto the UI thread. The other call sites that construct the Large forms still need checking before those forms can go away. A test should open both toolbar buttons with icon style 1 and with another value and confirm the same dialog types appear each time.